When the signature block is generated, the code always deletes the next four paragraphs after the bank name. If fewer empty paragraphs follow, real text such as "Freundliche Grüsse" or a signer's name is lost. Only empty paragraphs should go. Also, generation should not write a debug file to a fixed local drive in release builds.

Right now, after handling the bank-name paragraph at paraindex, the loop runs exactly four times. Each time it calls OwnerTextbody.ChildEntities.RemoveAt(paraindex + 1) inside a try. It never checks what it is removing. The template assumes four spacer paragraphs, but a shorter template loses whatever follows, and the try only hides the error when the collection runs out. I'll keep the four-iteration cap and add conditions to the loop: stop when paraindex + 1 is past ChildEntities.Count, when the next entity is not a WParagraph, or when that paragraph has Items. This way tables and filled paragraphs survive.

The document.Save to the fixed x:\ path is debug output. I'll wrap it in #if DEBUG so release builds only save to the MemoryStream. A test should build a template with a single empty paragraph after "Beispielbank Musterland". It should assert that "Freundliche Grüsse" comes directly after the bank name, and that a later name such as "Anna Links" still appears.